In the object-graph classes of the repository subsystem, the class-wide static logger is named with the "m" prefix that this code uses for instance members. It sits next to real per-instance fields such as mIsDebugEnabled, mEntityToVisit and mIsGraphVisited, and it is also used from the static method GetAllEntitiesByClass. That makes it look like instance state when it is not. The static logger should follow the static naming convention ("s" prefix), so a reader can tell shared state from per-object state at a glance. Logging output and behaviour must stay exactly as they are.

In SpcfObjectGraphMatcher the logger is declared as private static readonly SpcfLogger mLogger and is initialised once from SpcfLogManager.GetLogger(typeof(SpcfObjectGraphMatcher)). It is used in many places. The constructor copies mLogger.IsDebugEnabled() into the instance field mIsDebugEnabled. The matching code logs "MATCHED" and "NO MATCHES" debug lines. The static GetAllEntitiesByClass logs its entry and matches. An indenting helper writes Info messages, and the NewEntities getter traces what it finds. Everything works. The only problem is the name: the "m" prefix marks instance members, but this field is static and shared by every matcher.

The mismatch stands out most in GetAllEntitiesByClass. A static method that touches mLogger looks at first glance like it reads instance state, which a static method cannot do. It also blurs the difference between mLogger and mIsDebugEnabled. The first is class-wide. The second is a per-instance snapshot taken when the object is constructed. Renaming the static field to sLogger makes that split visible in the name.

I am choosing a plain rename over other options. Making the logger an instance field would create one logger reference per matcher for no gain. It would also break the static GetAllEntitiesByClass, which needs a logger without an instance. Renaming to something like Logger or LOG would work too, but the "s" prefix fits the existing m-prefix scheme and is the smallest step away from current habits. The declaration keeps the same modifiers and the same typeof(SpcfObjectGraphMatcher) argument. Only the identifier changes.

Every reference has to move with it. In the matcher that means the constructor's IsDebugEnabled call, the Debug calls in the match method and in GetAllEntitiesByClass, the two Info calls in the indent helper, and the three Debug calls in NewEntities. SpcfObjectGraphResolver has the same pattern, a static mLogger next to mIsDebugEnabled, mEntitiesToResolve and mOperationName, so I will rename it there in the same pass. There it is used in the constructors, its indenting Info helper, VisitEntityForSave, ReportEntityState and the prune logic. Keeping the two classes consistent matters more than getting through one file quickly.

The field is private, so nothing outside each class can refer to it. The compiler will catch any reference I miss, so a partial rename cannot build. I should check that no reflection or configuration looks the field up by name, though that would be unusual for a private logger. The message strings, the log levels, and the order of the IsDebugEnabled checks stay exactly as they are. The rename is not a chance to fix typos such as "Retrieveing" or the unguarded debug calls in GetAllEntitiesByClass, since that would mix behaviour changes into a naming cleanup.

Testing is mostly a matter of confirming that nothing changed. The project has to build. Any existing tests for SpcfObjectGraphMatcher, covering matching by class, GetAllEntitiesByClass and NewEntities, and for the resolver's prune and save traversal, should pass unchanged. If there is a way to capture log output, a useful check is that with debug enabled the matcher still emits the same "MATCHED" and "NO MATCHES" lines with identical text. That would confirm the logger is still bound to the same category, because the typeof argument is untouched.